Checking article rules sometimes crashes with a null reference error. The free-chamfering-length checks look up a neighbouring position by an offset from the current one, and when that neighbour does not exist the code still reads its article number. This happens in both places that set usability: the position display and the article entry. Missing neighbours should simply fail the "usable listed neighbour" test, so the normal update still runs. A second problem: the per-article result in the compatibility loop carries over from the previous article. Each article should be judged from a fresh starting state.

In the free-chamfering-length section, several branches fire when `item.Position` equals a configured position. Each one fetches a neighbour with `GetNextPosition(item.Position - offset)`. It then asks whether that neighbour holds an article listed in `_FreeChamferingLengthSubNumbers` and whether the neighbour is usable. If so, it does `continue`. If not, it writes a usable flag from `EmbeddedBlob`. One group of branches reads `nextPosition.IsUsable` and writes `GetNextPosition(item.Position).IsUsable`. The other group reads `nextPosition.ArticleEntry.Usable` and writes `item.Usable`. The third branch in each group checks two neighbours in a chain. It only continues when both qualify.

The crash comes from dereferencing `nextPosition.ArticleNumber` without checking `nextPosition` first. `GetNextPosition` can probably return null when the offset points before the first position or at a slot with no display entry. A neighbour that doesn't exist can't be a usable listed article. So the correct result is for the condition to be false and the normal update to run. Putting `nextPosition != null &&` at the front of each condition does exactly that. Because `&&` short-circuits, `ArticleNumber`, `ContainsKey` and the usable flag are never touched on a null. In the chained branches, the first neighbour being null skips the inner lookup entirely. The second neighbour being null means no `continue`, so the update below still happens. That matches the comment: the state is kept only when both neighbours hold usable listed articles.

I'm guarding at each call site rather than changing `GetNextPosition` to return some placeholder position. Other callers may depend on null meaning "no such position". A placeholder could also be written to by the unguarded `GetNextPosition(item.Position).IsUsable = ...` assignments. Those assignments still dereference the lookup for the current position. I'm assuming the current position always resolves, since `item` was found there, but that deserves a look. The branches that use `nextPosition.ArticleEntry.Usable` still assume `ArticleEntry` is non-null whenever `ArticleNumber` is set. I'm leaving that as it is, but I should check it.

The second change is in the compatibility loop over `articles`. `result` is assigned inside that loop, and today whatever one article leaves in it stays there when the next article is checked. I'll reset `result` at the top of each iteration to the starting value read from `EmbeddedBlob` at offset 5224. Then each article is evaluated on its own. What `result` is used for after the loop needs a look. If a caller expects a value accumulated across articles, this changes it to reflect only the last article, so I'll confirm the reset matches how `result` is consumed.

No other files need to change. The guards only add a check in front of conditions that already exist, and the reset happens inside the loop. The order of the usable writes and the `continue` paths stays the same for every case where the neighbour exists.

Tests should cover each configured position in both groups with the neighbour lookup returning null. In each case no exception should occur and the usable flag should be set to the configured value. For the chained branches, there are three cases: first neighbour missing, first neighbour valid but second missing, and both present, listed and usable. Only the last should leave the state unchanged. For the loop, two articles should be run in sequence, where the first drives `result` to a non-initial value, to show the second article starts from the reset value.